The PthVtxTag command, which edits vertex elevations by picking tags, has no automated coverage. We want a test that drives it end to end. It should show that picking an end's tag and typing a new elevation moves that vertex of the line, and that the other end is left alone. It should also show that exiting removes every tag the command placed, so nothing is left behind in the drawing.

PathCmdUtils.TagEdit puts one elevation tag on each vertex of the line the user picks. It also registers the tool's app name, which probably takes the first new handle. So the tags get handles counting up from the database's Handseed. The test reads Handseed before running the command. It then feeds the handle of Seed + 2, formatted as hex, so that it picks the second tag, which belongs to the line's end. It answers 7 for the new elevation and then sends "eXit". The line and circle handles are fed together as the selection. That is probably enough to check that a non-line object in the selection is ignored and gets no tags.

The test should assert three things. The EndPoint becomes (10, 0, 7). The StartPoint stays at the origin. Current space holds three entities again after exit, meaning the line, the circle and one more that the drawing fixture presumably provides. I still need to confirm that fixture count and that the app name really takes exactly one handle, because counting handles this way is fragile. I'm relying on it because the Feed helper can only pick objects by handle.